ConfigFile loading breaks outside an English locale. Floats and vectors in the XML config misread where the comma is the decimal separator. Loading the binary file throws when it is missing and fails while another process has it open. Loading should be locale-independent and never throw.

The XML parser reads FLOAT values with double.TryParse and the vector2, vector3 and vector4 components with float.TryParse, all without a culture. Under de-DE a value like "1.5" is misread as 15, because the dot is the group separator there, and no error is logged. Config files are written with a dot, so I pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. I prefer this to making callers set the culture, because the file format is fixed whatever the user's locale.

LoadFromBin probably uses File.Open with FileMode.Open. Its doc says that throws when the file is missing, and the default access likely blocks other readers. I want it to return false for a missing file and to open read-only with shared reading, and I update the doc comment to match. In the tests I run the typed XML load under de-DE and restore the culture in finally. The binary test asserts that a missing path returns false, and that Load succeeds while the ".par" file is held open by File.OpenRead.